The consultant controller and a few neighbouring controllers are cluttered with throwaway locals. Many methods store a DAO result in a variable named `d`, `b` or `js`, or in a local that is never read, and the next line returns it unchanged. GetMyFavoriteConsultant uses cryptic names that hide what the collections hold. This is a readability cleanup: the code should say directly what it returns and name its collections for what they contain. Behaviour must stay exactly as it is, including list order, null entries, and the dependence on the current user.

Several controller methods follow the same pattern. They await a DAO call, put the result in a local, and return that local on the next line. RemoveMyConsultant, GetRecommendedConsultants, GetOnlineStatus and SaveConsultant all do this, with locals called `result`, `d` and `b`. In GetMyFavoriteConsultant, `d` holds the YMyConsultant list and `js` collects the YConsultant values, so you have to read the body to tell what either one is.

I'll have each of these methods return the awaited DAO call directly. I'll keep the `await` rather than returning the task itself, so exception propagation and the async signature stay as they are. In GetMyFavoriteConsultant I'll rename the two lists to `myConsultants` and `consultants` and keep the foreach loop. A LINQ Select would be shorter, but the loop is explicit and keeps the existing comment about null TheConsultant values and DAO order true without anyone having to reason about it. GetRecommendedConsultants keeps its `suid` branch on the current user. Only its tail changes.

The same cleanup goes into the other controllers. The friend message method returns its Task.Run result directly and keeps Task.Run. CreateAppointment returns the DAO result directly. In the chat code, the unused `newchatmessage` local from SendChatMessage can go, while the call itself stays. Convert.ToSingle(1000) becomes the literal 1000f, and the fallback price of 1000 is unchanged. Nothing here should change behaviour, so a test only needs to pin down what already exists. GetMyFavoriteConsultant should return entries in DAO order with nulls preserved. The pass-through methods should return exactly what the DAO returns. The price fallback should still give 1000 when Price is null.